The context-menu property callback on SplitButton uses cryptic local names, `sb` and `v`, which make the wiring hard to follow for anyone maintaining the control. The callback's variables should have descriptive names, with no change in behaviour, so the code reads clearly.

OnContextMenuPropertyChanged casts the dependency object to SplitButton and the new value to ContextMenu, storing them in `sb` and `v`. If the menu is null it returns early. Otherwise it sets VerticalOffset to 1, sets PlacementTarget to the button, sets Placement to Bottom and StaysOpen to false, and subscribes the button's OnContextMenuClosed to the menu's Closed event. The logic is fine. The problem is that `v` says nothing about what it holds, so the comment about closing unchecking the toggle is harder to connect to the subscription under it.

I'll rename the two locals to `splitButton` and `contextMenu` and leave every statement, the null guard and the comment as they are. The names stay local, so nothing outside the method needs to change. I won't restructure or add handling for the old menu's Closed subscription here. Keeping this a pure rename makes it easy to check, and existing behaviour tests, if any, should pass unchanged.